The job, condition and log enums now use a shorter, consistent set of member names, but the mission panel still refers to the old ones. It uses EJobType.Airtaxi when choosing what to show as the arrival, and EConsigne.SoftLanding, LimitPitchBank, PressureSmoothness, MaxAltitude, Deadlineliness and NightFlight when picking the green or red condition icons. The panel should work against the current names with no change in behaviour: the same arrival text per job type, and the same icon for each condition. Until it does, the UI project will not build.

The mission panel does two things with a job. SetArrivalInfo shows job.Arrival for the air-taxi job type and job.AirportName for every other type, then hides the arrival info. The job setter swaps each condition picture box between its rg and rd bitmap, depending on whether job.Consignes contains the matching EConsigne member. Both still name enum members by their old spellings. The other panels and the presenter are moving to the new ones at the same time: EJobType.Express becomes Deadline, EPanel.BRIEFING becomes Briefing, ELogType.INFO becomes Info. So the old names probably no longer exist, and this file is one of the places still holding them.

The fix is to rename at each use site and keep all logic as it is. The per-job tooltip call in this method already uses ELogType.Info, so only the job type and condition references need to change. The air-taxi type is now called EJobType.Passenger. The sibling panel keeps its comment saying air-taxi jobs show job.Arrival while it moves to Passenger too, which tells me this is the same member under a new name and not a different type. The conditions map one-to-one: SoftLanding to Soft, LimitPitchBank to Bank, PressureSmoothness to Pressure, MaxAltitude to AltMax, Deadlineliness to Delay, NightFlight to Night. These match the resource prefixes and picture box names. I will not add aliases or a translation layer, because the rest of the code base is switching directly.

The main risk is a mapping slip. Pairing the wrong member with an icon would still compile but light the wrong condition, so I match each box by its resource name. I should still search the project for any other use of the old names. A test should check that a passenger job shows its Arrival and any other type shows AirportName, and that each of the six conditions turns only its own icon green.